The live readings page can start and stop a measurement run, and it shows the readings in a list and on a graph, but the user cannot take them anywhere afterwards. Getting a run onto paper or into a file means switching to another page or copying values by hand. The live page should offer Print and Export actions that look and sit like the page's existing action buttons. Print should include the graph as well as the readings. Export should write the readings only. Both should match how the data log page handles its sessions.

Right now this user control has a right-docked `panelActions` panel holding only `buttonStart` and `buttonStop`, plus `listViewReadings` and `graphControl`. While a run is going, each incoming reading is added to the graph through `graphControl.AddPoint` with its base value, unit, temperature and temperature unit. Nothing on the page reads those collected readings back out, so the only output is what is on the screen.

The data log page and the new calibration page are getting Print and Export buttons in this same round of work. The live page should behave the same way so that users find the actions in the same place on every page. I will follow that page's pattern closely. Each button is a `GlassyPushButton` with the same transparent background, bold 8.25pt Microsoft Sans Serif font, Navy fore colour, Blue highlight caption and DeepSkyBlue highlight, and a 70×60 size. I put Print at (7, 139) and Export at (7, 205) in the action panel. That leaves a 6-pixel gap between them, the same 66-pixel pitch the data log page uses for its Print and Export. Their tab indexes are 10 and 11, as on that page. I still need to check that 139 sits clear of the Stop button's position, which I am not changing.

I considered writing the report and export logic inside this control. But the other pages need the same output, and copying the formatting code three times would let the pages drift apart. So both handlers stay thin and call one helper, `ReportMeasurements`. `buttonPrint_Click` passes `listViewReadings`, `graphControl`, `labelInfo` and `false`. `buttonExport_Click` passes the list, `null` for the graph, `labelInfo` and `true`. The boolean seems to choose export over print. A file export has no use for a graph image, so it gets `null`. I expect the helper to live in the shared base class, `App2700UserControl`. I still need to confirm that it exists there with exactly this signature and that it handles a `null` graph without failing.

There are several edge cases. If the list is empty, the helper should not print a blank page or write an empty file. It should report that through `labelInfo`, which is probably why the label is passed in. I still need to check what the helper does in that case. Printing while a run is still active is a second concern: readings may be added to the list and graph during printing. The helper should take a snapshot of the list, or I should think about disabling the two buttons while acquisition runs. A cancelled print or save dialog should leave the page as it was, with no error shown.

Apart from this file, the data log page's designer file needs the same two buttons and handlers. The calibration page uses the helper the same way. The main form's page strip gets a Calibration option button. Those all rely on the shared helper and the main form wiring, so I will keep the button styling consistent across the pages.

A test should check that both buttons are children of `panelActions` with their captions, sizes and positions, and that they do not overlap Start or Stop. It should also check that Print calls the helper with the graph and the print flag, and that Export calls it with no graph and the export flag. An empty list should give a message in `labelInfo` rather than an exception. Exporting a list with a few readings should produce rows that match what the list view shows.